A spell effect with no conditions is never applied: asking it to perform on a target always reports failure. The same happens when none of its conditions is handled. Unconditioned spells should run their impacts. Only a handled condition that refuses the target should block the spell.

Today CanSpellByConds walks the conds list in order and returns on the first condition that CheckBuffCondByType reports as handled, allowing the spell only if that result is 0. If the list is empty or nothing is handled, it falls through to false. A spell configured with no conditions is therefore always refused, which is backwards. The first-handled-wins rule also means a later handled condition that would refuse is never consulted. I want conditions to act as vetoes instead. Each handled condition must give 0, the first handled one giving anything else refuses, and the default is to allow. That fixes the empty case and the unhandled case together. It seems better than special-casing an empty list while keeping the old first-match logic.

The summary comment needs rewriting to match. PerformEffect probably gates on this check, but I should confirm how it uses the result. A test should build a SpellEffectEntityLogic from a SpellInfo whose table holds no conditions and one impact. Calling PerformEffect on a card should then return true and run the impact exactly once on that card.